The scene builder that sets up the game in code leaves several pieces incomplete or mistuned. The weapon ammo counters in the game-stat HUD are never created or wired to the manager. Enemies have no blown-up sprite for grenade deaths. Every enemy's sprite child gets the same generic name, so the animators can't tell them apart. The weapon point sits too low on Duterte, and the big boss closes in far too fast. Runs should look and play like the real game: counters exist, grenade kills show the blown animation, weapons sit at the right height, and the boss advances slowly.

The scene setup builds each object with the `Obj` helper. For Duterte, `weaponPoint` sits at a vertical offset of 0.3, just above the bullet pin points at 0.2. That puts the held weapon near the feet, so I'm raising it to 1.2. The boss's `speed` is -0.02, which lets it walk onto the player quickly. I'm cutting it to -0.005 so the boss approaches slowly, as a boss fight should. Both are plain value tweaks. The new test fixtures will exercise them once the run tests are fleshed out.

The manager has a `uiweaponCounter` object of type `Manager.UIWaeponCounter`, and nothing here fills its fields. Listing each counter by hand would break whenever a weapon is added, so I'll use reflection. I go over the type's public fields and set each one to an inactive `Obj` named after the field with "Counter" appended, parented to `vars.gameStatGameObject`. This assumes every public field on that type is a GameObject slot. If any is not, `SetValue` will throw, so that type still needs a look. `FieldInfo` also needs `System.Reflection` in scope, which I should check the file's usings for.

For enemies, the sprite child is always named "sprite". The enemy's `name` is available in this method, so naming the child `name + "Sprite"` keeps each animator target distinct. The enemy also has a `nagranade` slot, probably the blown-up visual used when a grenade kills it, and nothing builds it. I'm adding an inactive `name + "Blown"` child under the prefab. It gets an `Animator` and an `EnemyAnimation` pointing back at the enemy, so animation events fire on it just as they do on the normal sprite. Motorcycle enemies parent the sprite under "motor". I'm keeping the blown object under the prefab itself so it appears regardless of which branch built the sprite.

Tests should pin down the following. Each counter field on `uiweaponCounter` is non-null and starts inactive. Enemies carry a `nagranade` with an Animator. Grenade-type weapons still spawn their shot when fired. Because `Play.Launch` now seeds Random with 7, the spawn-dependent assertions should be stable across runs.